Staff correspondence can send SMS messages, but it cannot email circulars or other documents with files attached. Users need to send one message, with a subject, a body and any number of attachments, to every email address in a list of recipients. The mail should go through the mail settings already in web.config. The caller should get back an empty string when the mail is sent and the error text when it is not.

The SMS process class already sends SMS and collects failures into an HTML string, but it has no way to send mail. Callers will probably pass a DataTable of recipients with an EmailId column, as the employee queries return, plus file paths for the attachments. I'll send one MailMessage that puts every non-blank, trimmed EmailId in To, so each recipient gets the same mail and each attachment is loaded once. Blank rows are skipped so that MailAddress parsing does not fail on them. The sender, delivery method and pickup directory come from the system.net/mailSettings/smtp section, read through SmtpSection, so the deployment decides how mail leaves. Tests can point the delivery method at a pickup directory.

The result follows the SMS methods: an empty string on success, otherwise the message of whatever exception occurred, caught with a general catch. That covers a missing attachment file, a bad address or an SMTP failure. Disposing the MailMessage also releases the attachment file handles. A test should write two temp files, send to two addresses, and check that one mail lands in the pickup folder with both recipients and both attachment filenames. It should also check that a missing file returns a non-empty error.